In the composite command class in bacdb.Interfaces, the loops in CanExecute, ExeCommands and ExeCommandsIf all name their loop variable `local1`. That name says nothing about what is being iterated, which makes the code harder to read and maintain. The loop variables should carry a meaningful name. Behavior must not change.

The class keeps a `_commands` collection and walks it with foreach in three places. CanExecute returns false as soon as any ICommand reports CanExecute false. ExeCommands calls Execute on each command after logging. ExeCommandsIf checks each command's CanExecute and returns false at the first one that cannot run. Commands before that point have already executed by then, and if all pass it returns true. Every one of these loops uses the unclear name `local1`. I am renaming it to `command` in all three, since the element type is ICommand and the collection is `_commands`.

This is a purely local rename. Nothing outside these method bodies refers to the variable, so no other file needs to change. It has to be consistent within each loop so every use compiles. I am deliberately keeping the partial-execution behavior of ExeCommandsIf as it is. Existing tests that cover these three methods, or new ones pinning down their current results, should pass unchanged, including the early-return cases.